In the MULTI scope layout (main scope plus AF left/right), the AF scope should sit at the bottom of the channel window, under the main scope. The scope form tests do not check this placement, so if the AF frame landed somewhere else, nobody would notice.

The scope form test already runs through the filter graph and the DSP wave buttons on a real form. It never switches a channel window into the MULTI layout. I'll take the first entry of the form's ChWindow_G2_3 array through the existing Get helper and call SetScopelayout(1), which I read as the MULTI mode. I still need to confirm that index against SetScopelayout itself. Then I assert that ChScope_AF_Frame is docked to DockStyle.Bottom.

I'm checking the Dock value rather than pixel bounds. The form may not be fully laid out in a test run, so bounds could be unreliable, while Dock states the intent directly. I'll call SetScopelayout(0) straight afterwards. The cursor-mode click checks that follow depend on start_freq and width, and they should still run against the default layout. Otherwise the mode change could leak into them and make them fail for an unrelated reason.